The boolean parameters of GuiController's UseRealTime and DoubleCollision have unclear names (_UseRealTime, _double) that do not say what passing true does. A new track editor screen is about to call DoubleCollision, so both should read clearly without changing behaviour.

Right now UseRealTime(string _name, bool _UseRealTime) looks up the object with FindObject and passes the flag to SetUseRealTime when the index is 0 or more. DoubleCollision(string _name, bool _double) does the same with the object's DoubleCollision. The logic is fine. The trouble is the parameter names: "_double" reads like a number type rather than an on/off switch for collision, and "_UseRealTime" just repeats the method name. I rename them to setreal and setCollide. I keep the lookup and the guard exactly as they are, since the goal is readability and not a behaviour change.

A plain rename is the smallest fix. Changing the signatures or adding overloads would mean touching every caller for no gain. The new TrackEditor's Button helper passes its own Double argument by position, so it is unaffected. One thing still needs a look: any caller that uses C# named arguments such as _double: would stop compiling. There is no runtime effect to test. A successful build and unchanged button collision behaviour are enough.